When a connection string is parsed into its parts, the login is never picked up: a string containing "User ID=..." leaves UserId empty. The parser should read the user name from the standard "User ID" key, so the resulting connection actually authenticates as the intended user.

The parser splits the connection string into a list of PropValue pairs and then looks up each known key with IsEqualIgnoreCase. Data Source, Initial Catalog and Password are matched by their real names. The login, however, is looked up under the bare key "ID". A string written the usual way, with "User ID", never equals "ID", so UserId stays unset. The comment above that lookup even records this. The fix is to match "User ID" case-insensitively, which fits how the neighbouring keys are handled.

I am not adding aliases such as "UID" or "User" here. That would broaden the change beyond the stated need. It also still needs a look at how the builder treats them.

A test should parse a string with "User ID=bob" and also "user id=bob", and check that UserId is "bob". It should also confirm that Password and Initial Catalog still come through unchanged.